Four game toggles (auto gun, lock boss, lock fish, add gun) cannot be turned back on. After a player switches one off, switching it on again still reads as off. Each switch should read back exactly what was last stored, and stay on by default.

Each of the four property getters reads a stored string into `result`. There is an early branch that returns true, probably the default case when nothing usable is stored yet. Every other case falls through to a hard `return false`. That means a stored value only counts as "on" when it hits that early branch. A value saved explicitly by the setter is probably its string form. If so, a stored "True" still falls through and reads as false, so the player can never re-enable a switch once it has been written.

The smallest fix that keeps the early branch intact is to end each getter with a comparison of `result` against `bool.TrueString` instead of the constant false. I still need to check that the setters write `value.ToString()`, or something else that matches `bool.TrueString` exactly, since the comparison is case-sensitive. A test should confirm a few things: each switch defaults to true, setting it false reads back false, and setting it true again reads back true for all four properties.